On the parameter edit form, hovering over the P79 box shows no range tooltip. Every other parameter box shows one on hover. The hint should appear there too, so users can see P79's description, minimum and maximum without opening the detail view.

Right now txtP79_MouseEnter has the same body as the other hint handlers. It takes the parameter key from sender.Name.Substring(3) and hands htDescription, htMin and htMax to ToolTip1.SetToolTip. But it has no Handles clause, so nothing wires it to txtP79.MouseEnter and it never runs. The sibling handlers for P79's double-click and leave events have the same gap, and so do several MouseEnter handlers on the sub-area form. The fix I want is to add Handles txtP79.MouseEnter. Hooking it up with AddHandler at load time would also work, but the form already connects its per-control handlers declaratively, so a Handles clause keeps it consistent.

I should still check that nothing else already wires txtP79 to a MouseEnter handler, or the tooltip would be set twice. A test should hover over txtP79 and confirm the tooltip text is built from the P79 description, min and max.